The per-sink filters for the Graylog outputs, both the authenticated one and the plain one, do not work as configured. Infrastructure and Microsoft log events that should be dropped below their configured levels still go to Graylog, and the filter may also affect other sinks. Each Graylog sink should apply its own infrastructure and Microsoft level filtering. That filtering should stay off the logging thread and leave the file and other sinks untouched, so Graylog is not flooded and local logs keep full detail.

Right now both Graylog setups call `_config.WriteTo.Async(...)`. Inside that call they invoke the sink extension (`AuthenticatedGraylog` or `Graylog`) directly on the sink configuration, then chain `.Filter.ByExcluding(...)` onto the result. That extension returns a logger configuration, not a sink scoped to Graylog. So the exclusion filter is attached to whatever configuration object the async wrapper hands in, not to the Graylog sink itself. Depending on how the async wrapper captures sinks, the filter is probably either dropped or applied outside Graylog. It is never the Graylog-only filter that `ShouldFilterInfrastructureLogEvent` and `ShouldFilterMicrosoftLogEvent` are meant to be.

The Serilog way to scope a filter to one destination is a sub-logger. I want `c.Logger(s => s.WriteTo.AuthenticatedGraylog(...).Filter.ByExcluding(...))` inside the async wrapper, so the filter belongs to the sub-logger and only events that pass it reach Graylog. The plain Graylog path gets the same change. I keep `Async` on the outside so the network send and the filtering both stay off the calling thread. I don't move the filter to the root `_config`, because that would hide those events from the file sink too. The `MinimumLogEventLevel = restrictedToMinimumLevel` setting stays in the Graylog options as before.

While I'm here, I'll add a comment in `ConfigureLevel` explaining why `logLevels.Max()` picks the most verbose level. `LogLevel` runs from Error to Debug, which isn't obvious from reading the switch.

A test should log an infrastructure-category and a Microsoft-category event below their configured levels. It should check that neither reaches the Graylog sink, while an ordinary event does, and that the file or other sinks still get all three.